The data-access helpers and the gold-ratio lookup in the controllers still use placeholder local names like obj, obj2 and num. These say nothing about what the variables hold. They should be renamed for what they carry so the code reads plainly. Behaviour must stay exactly the same.

In the method that reads the gold ratio, the result of DBHelper.ExecuteScalar against TreasureDBConnStr goes into a local called obj. A failure is logged under "BaseController-GetGoldRatioFromDB" and rethrown, and the result is passed through Convert.ToDecimal. The comment above warns that a null result converts to 0, which would make every order worth 0 coins. That makes it worth being clear that this value is the ratio, so I rename obj to ratio. The query, the try/catch and the conversion stay as they are. I only rename; I do not restructure, because the comment documents the existing null-to-zero behaviour and any fix for it is separate work.

The same cleanup runs through the helper class. In the ExecuteNonQuery and ExecuteNonQueryOpen overloads, num becomes rows. In ExecuteScalar, obj2 becomes value. Each rename has to cover every use, including the try blocks and the returns, or the build breaks. No new test is needed. Existing tests that call the ratio lookup and the helper methods should pass unchanged.